Typing a negative value that is not a plain number, such as "-1e1", into a drive parameter cell still gets written to the drive. Input validation should accept only an optional leading minus followed by digits, dots or commas, so malformed entries are rejected and nothing is written.

The numeric check uses the pattern "\\-|\\A\\b[0-9.,]+\\b\\Z". Because of the alternation, its first branch matches any input that contains a minus sign anywhere, and only the second branch is anchored. So "-1e1" is accepted, parsed as -10, and sent to the drive. In the parameter test this would be the frame "FF 06 04 00 FF 9C" for P4.00. The fix is to anchor the whole pattern and make the minus an optional prefix: "\\A\\-?\\b[0-9.,]+\\b\\Z". I don't want to bolt a separate parse check on top, because the regex is clearly meant to be the gate. The \b after the optional minus still requires a digit next. A bare "-" fails, and so does a minus buried in the middle of the text. Inputs like "-.5" will probably now be rejected as well, which needs a look.

The test should edit row 0, where the last good write left "-12.5", to "-1e1", then pump and assert two things. The drive output must not contain "FF 06 04 00 FF 9C", and the cell must still show "-12.5". The next step of that test, the out-of-range write to P4.01, must still behave as before.